Policy expiry dates drift whenever a term spans a leap year: a 2-year policy starting 1 Jan 2020 expires on 31 Dec 2021 rather than 1 Jan 2022. Expiry should land on the same calendar date after the full term in years, so customers' cover periods are correct.

Right now the loop over Content sets ExpiryDate by adding PolicyTerm times 365 days to EffectiveDateUTC. Any term that includes 29 February comes up a day short for each 29 February it spans, and the comment above the line even documents the 31 Dec 2021 result as expected. The fix is to add whole calendar years with AddYears instead of counting days. I'm not switching to 365.25 or counting leap days by hand, since AddYears already handles the calendar. AddYears takes an int, so PolicyTerm gets cast. If PolicyTerm can ever hold a fraction, the cast drops it; that type is probably worth a look. The comment gets rewritten to describe the new behaviour.

One edge case: a start date of 29 Feb moved to a non-leap year becomes 28 Feb, and that seems acceptable. Tests should pin 1 Jan 2020 plus 2 years giving 1 Jan 2022, a term with no leap day, and the 29 Feb start. Any existing test that expected 31 Dec 2021 will need updating.